The app now has many new screens, menus, strings and icons: about us, complaints help desk, notifications, OTP login, online subscription payment, market rates, business profiles, a drawer menu, and a launcher and notification icon. Code that refers to them by resource ID does not compile, because the Resource class has no entries for them and has no drawable section at all. Every new layout, the new drawer menu, the new strings and the three icons need to be reachable through Resource so the project builds and these screens, alerts and notifications can load.

The Resource class in the NavigationDrawerLayout namespace holds nested classes for integers, layouts, menus, strings and other resource kinds. Each nested class holds integer constants and a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). It has no Drawable class. Layout ends at WeatherReportPage (2131558595), Menu ends at nav_staffMenu (2131623941), and String's last entries include weather_report (2131820751) and Write_To_Us (2131820605). Code for these new screens will reference screens and text that have no constants here. Those references fail to compile.

The cause is that the resource files for these screens have been added to the project, but the ID class has not caught up. I am adding entries in the same style the class already uses rather than having call sites look resources up by name at runtime. Lookups by name would lose compile-time checking, and they would be inconsistent with how every existing screen gets its layout.

I am adding a Drawable class with buyer_notifications_icon, ic_launcher and potatoicon at 2131230720 through 2131230722. It follows the pattern of its siblings: a static constructor calling UpdateIdValues and a private constructor so it cannot be instantiated. Layout gets about fifty entries numbered sequentially from 2131558596 (AboutUs) to 2131558642 (paymentlogview). These cover the about, address, market rate, complaint, notification, OTP, payment, subscription, registration and contact screens, plus list-row layouts used by adapters. Menu gets mydrawer at 2131623942. String gets entries from 2131820752 to 2131820776 for menu labels, drawer open and close descriptions, complaint and market-trend alerts, and the mobile-number and state/district validation messages.

Some edge cases need care. AboutUs exists both as a layout and as a string. That is legal because they sit in different nested classes, but call sites must pick the right one. String also has both AboutUs and Aboutus, and both Complaint and Complaints. C# treats these as distinct identifiers, but they are easy to confuse, so I will check which one each caller means. The new numbers continue directly after the current highest value in each type's range, so they should not collide with existing entries. String is not kept in numeric order (Write_To_Us sits after weather_report with a lower value), so I need to check against the whole block, not just the last line. Some odd spellings such as MerchantDetials_layout and ShowPaymenRecieptLayout have to match the resource file names exactly, so I keep them as they are.

Other things still need a look. Each layout, menu, drawable and string here must actually exist under the project's resources with the same name, or the IDs will point at nothing. Code such as UserInfoDetailsActivity also references activity_userdetails_page and view IDs like txtUsername and btn_save. Those probably need entries in parts of the class I am not touching in these sections, so I will confirm they exist. The notification channel and notification list probably use buyer_notifications_icon or potatoicon, so those drawables need to be present in the drawable folders.

For verification, the project should build with every new Resource.Layout, Resource.Menu, Resource.String and Resource.Drawable reference resolving. A smoke test should inflate each new layout (for example AboutUs, OTPLoginActivity and Notification) and load the mydrawer menu without a resource-not-found error. It should also confirm that no two constants in the same nested class share a value.